User passwords are kept in the entities table exactly as typed. That covers passwords set when an employee is saved, changed through the password change call, and the default administrator's "password". They should be stored only in a hashed form, and sign-in and password change must keep working. Rows saved before this change, which still hold the plain password, must go on signing in as they do now. Re-saving an entity with the stored value it was loaded with must not break its sign-in.

Today User_PasswordChange finds the user by matching both Entity_ID and Entity_Password == CurrentPassword inside the query, then writes NewPassword straight into the column. Logon and the restriction-override lookup also put the password comparison in the SQL. That only works while the column holds the plain text. Once a random salt goes in, the database can't compare it. So I narrow the query to the id (or user name), pull the rows into memory with AsEnumerable or ToList, and check each one with a helper, Password_Matches.

The stored form is "PBKDF2:" followed by base64 of a 16-byte salt and a 20-byte Rfc2898DeriveBytes result, using 10000 iterations. The prefix is what lets me tell hashed rows from old plain ones. A value without the prefix is compared with OrdinalIgnoreCase, because the database comparison probably ignored case and I don't want existing users locked out.

Password_Hash returns null or empty input unchanged. It also returns input that already carries the prefix unchanged. That second case matters for Entity_Add: the Employee screen sends back the password it loaded, and hashing it again would leave a password nobody knows. The catch is that someone could type a literal "PBKDF2:..." as a password and it would be stored as given. I accept that for now.

Every place that writes a password has to go through the hash. That means Entity_Add after the clone, the default administrator seed, and the change method here. Every place that reads one has to go through Password_Matches.

Tests should check three things. After a password change, the stored value no longer contains the new password, yet Logon accepts it. An employee saved and then saved back with its loaded value still signs in with the original password and rejects a different one. The seeded administrator's row doesn't hold "password" in plain form, yet it still signs in with it.